The helpdesk overview does not page correctly for a user who lacks the AllParameters right when the search text looks like a qualified name, for example a title search for "Restore dbo.Orders". That user should see only the tickets the Helpdesk condition allows. A view defined directly over the same helpdesk view should still list every ticket matching the search, honouring a sort given with the table name even when the filter uses the alias. Helpdesk staff search by object names like this all the time, so both listings need to come back right.

The helpdesk overview goes through ViewSqlDataProvider.GetData with an AppViewContext. The "Helpdesk" view has no ViewTableName of its own and reaches vHelpdeskPrehled through a Primary binding to data set 6. A second view, "HdDirect", points straight at vHelpdeskPrehled with ViewTableIsView set and binds the same data set as a plain DataSet. The provider builds a filtered, paged query from the caller's filter text, an optional order, page size and offset. For a user without AllParameters it also adds the Helpdesk condition that ties tickets to the user's parameter selections through ParametryHodnoty and vUzivatelParametryVyber.

The weak spot is probably where the provider treats table-qualified text. The caller writes "vHelpdeskPrehled.HdTitle" in one filter and "ds.HdTitle" in another, and "vHelpdeskPrehled.HdId DESC" as the order. Somewhere these references get mapped onto the alias the generated SQL uses. A string literal containing "dbo.Orders" looks enough like a schema-qualified name that a careless rewrite could touch it, or it could upset how the parameter condition is joined in. I still need to read that rewriting code to see which step goes wrong. I would rather fix the rewrite so it leaves quoted literals alone and maps both the table name and the alias, than special-case the Helpdesk view. The direct view shows the same mix of alias and table name can come from any view.

I want one test that covers both paths with the same data. It inserts three tickets. Tickets 1 and 3 have titles starting with "Restore dbo.Orders", passed as a DbParameter so the test literal is unambiguous. Ticket 2, "Restore Items", must never match. Only ticket 3 carries a parameter value, ParVybId 9 on ParPolId 4. User 5 has a row in vUzivatelParametryVyber for ParVybId 9 and read permission on agenda 1, but no AllParameters. The Helpdesk call must return exactly ticket 1, so the Helpdesk condition excludes ticket 3 even though it matches the search. The HdDirect call applies no such condition and must return 3 then 1, which pins both the filter and the descending order by the table-qualified HdId.

Running this needs a current user. The provider probably reads it from HttpContext.Current, so the test sets a context whose principal wraps UserDetail(5). It resets the context to null in a finally block so later tests do not inherit the user. OTELUtils' static constructor is forced to run first, probably because the request path touches its telemetry state and the test should not depend on initialisation order. The metadata rows also matter: AppView, AppDataSet, AppViewBinding, AppDataColumn and AppViewColumn give both views HdTitle and HdId as visible columns, so the row reader can read HdId from each result.

Beyond the provider itself, I should check whether other views with a Primary binding and no table name go through the same condition path. They would benefit from the fix and must not change behaviour for users who do have AllParameters. The assertions compare exact id sequences, not counts, so a wrong row or a wrong order fails the test.